Three small bugs in the launcher. When the tidy-up arranges instrument windows, a window that wraps to a new column or back to the first one goes to the wrong spot whenever the working area does not start at the screen origin. Removing an instrument from the cache that another thread is touching is not synchronized. Handling a plugin whose executing entry cannot be found can crash. Wrapped windows should land where intended, cache removal should be safe under concurrency, and a missing entry should be ignored quietly.

In the tidy routine, the wrap tests compare `y + form.Height` with `workingArea.Height` and `x + form.Width` with `workingArea.Width`. Those are extents measured from zero, yet the wrapped positions use `workingArea.Top + TopSpaceForContainer` and `workingArea.Left`. Probably these coordinates are relative to the container's client area, not the screen. If so, adding the working area's offset pushes windows off by that offset on a secondary monitor or below a top taskbar. I'll reset y to `TopSpaceForContainer` and x to 0 so the reset values match how the bounds are checked. A test should put the working area at a non-zero origin and check that wrapped forms land at 0 and at `TopSpaceForContainer`.

`instrumentCache.Remove(x)` runs right after `CreateContainer` with no lock. There is an `instrumentCacheLock`, and the other code that touches the cache probably uses it, so I'll wrap the removal in that lock to match. Taking the lock only for the removal, not around `CreateContainer`, keeps UI work out of the critical section. I still need to check that every other access to the cache takes the same lock. Last, `FindExecutingComponent` can return null for a plugin that isn't registered, and `exEntry` is then used without a check. Returning early is enough there.